Tables drawn as text notes in a drafting view have two visible problems. Right-aligned cell text lands too far right, past the cell's right padding, so it looks crowded against the gridline. The configured text size also has no effect on the notes. Right-aligned text should sit one padding inside the right edge, and notes should come out at the requested size so tables look as designed.

When placing a note, x already holds the cell's left edge plus one CellPaddingFeet. For right alignment the code takes x + columnWidths[c] - CellPaddingFeet. The left padding in x is never taken back, so the anchor falls at the right edge itself. I'll subtract two paddings: one to undo the left padding, one for the right inset. The centred case is x + columnWidths[c] / 2, the column midpoint plus the left padding, and I'm leaving it alone. The existing comment misstates the right-alignment maths, so I'll rewrite it to match.

For text size, the code reads BuiltInParameter.TEXT_SIZE from the note itself. Text size belongs to the note's type, so the instance lookup probably comes back null or read-only and the null/IsReadOnly guard quietly skips it. I'll fetch the type with note.Document.GetElement(note.GetTypeId()) and set the parameter there. The open question is whether that type is shared by other notes or tables. If it is, setting the size on it changes all of them, so I need to check how types are picked or duplicated. A test should set TextSizeMillimeters to 3.5, build the table, and assert the created note's type has TEXT_SIZE equal to 3.5 / 304.8 feet.